A distribution list keeps only its name and SQL text. It does not record who created it or which document template it prints with. Its filter fields do not work as part of the list either. Asking twice for the field with the same name gives two unrelated objects. Saving the list does not save the fields, so callers must save each one themselves. For a new list, they also have to get the list's ID onto each field first. The goal is a list that records its creator and template, and that saves its fields along with itself. Dialogs with richer filter controls need this to store and restore a list reliably.

Today ts_DataVerteiler reads VerteilerID, Verteilername, SQLText, LastModified and UserModified. Save inserts or updates only those columns and returns true once the row is written. getVerteilerFeld queries VerteilerFeld for the name on every call. When no row is found, it returns a fresh unsaved ts_DataVerteilerFeld stamped with the current VerteilerID. Two calls for the same name therefore give distinct objects, so a value set on one is invisible to the other. Nothing in the list's Save touches the fields. On a new list the field also carries VerteilerID 0, because the list's ID only exists after the insert.

The root cause is that fields are not owned by the list. I want the list to hold them. I'll lazily load all fields of the list once, ordered by VerteilerFeldID, or start with an empty collection when VerteilerID is 0. getVerteilerFeld then looks the name up in that collection and adds a new field there when it is missing, so the same name always yields the same object. Save writes the list row and then saves each held field after setting its VerteilerID to the list's ID. That covers the fresh-insert case without any help from the caller. If a field fails to save, the list's Save returns false with that field's error message, so partial failures are not hidden. If nobody touched the fields, the collection was never loaded and nothing extra happens.

An obvious alternative is to keep the per-call query and make callers save fields themselves. I'm rejecting it because it keeps the lost-edit problem and pushes the ID hand-off onto every dialog.

Because the class is getting noticeably larger, I'm making it partial and putting the field handling in a second part. That part also holds a count of grid-row fields named name0, name1, and so on, and a reset that deletes the stored fields and starts an empty collection. A lookup of a column's maximum length in Verteiler goes there too. The reset matters because a form that rewrites a list should store only the fields it sets now. Without it, stale rows would stay behind.

The list also gains UserIDCreate and VorlagenID, both read and written in the select and save. UserIDCreate is set from UserModified.UserID only on insert; the update statement leaves it alone. VorlagenID is written on both, with 0 meaning no template. The database must have these columns. The field class also needs its extra value columns (checkbox, date, grid texts, two ints) read and saved. Whether Field<int> copes with a NULL in the new columns on old rows still needs a look.

Tests should pin down several things. Repeated getVerteilerFeld calls with the same name return the identical object. Saving a brand-new list with fields stores those fields under the new VerteilerID. An update changes VorlagenID but keeps UserIDCreate. A failing field save makes the list's Save return false with the error message. After a reset, only fields set afterwards remain in the database. The grid count should count name0 and name12 but not name itself or nameX.